The social manager has some sloppy spots that make it harder to read and keep consistent with the other manager singletons. The class comment misspells the game's name as "Sleeiceween". The local in the singleton getter has an unclear name. The share message is built in a needlessly roundabout way. I want these tidied up with no change in behaviour, so that the manager classes read the same way.

ZaltevikSocialManager's instance getter falls back to finding the "UIManager" GameObject, or creating a new one named "ZaltevikSocialManager", and then adds the component to it. The local holding that object is called an_Zaltevik, which is an unclear name for a plain GameObject. The UI, audio and stats managers use the same pattern, and I'm renaming that local to _object in all of them so the getters match. The stats manager also uses an_Instance for its static field while the others use so_Instance, so I'm aligning that too.

getShareMessage declares a string, assigns it string.Empty, overwrites it with " on the Play Store!", and then concatenates it. I'll return the literal "You should try Sliceween on the Play Store!" directly. The resulting text must stay exactly the same, including spacing. The doc comment's "Sleeiceween" becomes "Sliceween". None of this changes behaviour. A test should only confirm that getShareMessage still returns that exact string and that the instance getter still attaches the component to the "UIManager" object when one exists.